The nested coroutine generator class behind this component's level-setup wrapper is called `ah`, and the enumerator it returns is called `ai`. Neither name says what they do. I want them renamed so they describe finishing level setup. Anyone reading or debugging the coroutine should not have to trace through them to understand it.

Right now the private wrapper method builds a `new ah(x, y, first, second, third, ...)` and returns it as an IEnumerator for callers to run as a coroutine. Its doc comment refers to "the ah routine". The nested class `ah` is a serializable `Boo.Lang.GenericGenerator<WaitForSeconds>`. It stores x, y, three option objects and `self`, and its GetEnumerator constructs an `ai`. I'm renaming `ah` to FinishLevelSetupRoutine and `ai` to FinishLevelSetupEnumerator. I'm only renaming, not reshaping the class: the fields, constructor arguments and argument order stay as they are, so the coroutine behaves exactly as before.

Here I update the wrapper's construction site and its summary comment. The class declaration, its constructor and the GetEnumerator call get renamed alongside. The `ai` class's own declaration lives elsewhere and has to follow. Anything else that references `ah` or `ai` by name still needs a search so nothing keeps the old identifiers. The class is marked Serializable, so I probably want to check whether anything persists it by type name. A build is the main test. A quick run of the level-setup path would confirm the coroutine still yields its waits.